The doc comments on the JourneyTests cases begin with "Job 1:" through "Job 4:", and one reads "Job 4 with Stage1EndingBehaviour…". Nothing in the code defines these job numbers. Without that outside context they mean nothing, and they go stale as soon as the planning they came from changes. I want each summary to describe only the behaviour its test checks, so it reads on its own. A related comment elsewhere also calls things "jobs" and should be worded the same plain way.

Right now the XML summaries on JourneyStartsAtSaveRestsAtStageAndReloadResumes, EnergyPropFeedsGhost, StoryDoorWithFullEnergyOpensAndGoesOn and DoorRowInOrderPlaysEndingAndNextStage each open with a "Job N:" prefix. The summary on Stage1EndingGoesToFinalMapUnsaved leans on that numbering even harder, because it opens with "Job 4 with Stage1EndingBehaviour as the row's ending". The numbers come from some breakdown of the work that lives outside the code. Someone reading the test file can't tell what "Job 3" is, and the label adds nothing the method name and the rest of the sentence don't already say.

For the first four, the fix is simply to drop the prefix and capitalise the next word. The rest of each sentence already describes the behaviour, covering resting at the saved stage, props glowing and feeding energy, the full-energy story door, and doors opening in ID order until ID 5 readies the ending. The fifth needs more than a deletion, since "Job 4" carries its meaning. It refers back to the door-row test, so I'll reword it as "the door row with Stage1EndingBehaviour as its ending", which keeps the link to DoorRowInOrderPlaysEndingAndNextStage in words. I'd rather do this than add a cross-reference to the method name, which would break if the method were renamed.

A header comment in another file says "each job as the scene joins it". It should lose the word "job" as well, so the vocabulary doesn't survive in one place. I should grep the project for any other "Job N" wording, to be sure the numbering is gone everywhere and not just from these spots. Since only comments change, the tests themselves stay as they are and nothing new needs to be tested. Compiling and running the existing suite is enough to confirm nothing was touched by accident.